The web UI project has accumulated using directives that point at namespaces that no longer exist or are not used. This causes build errors or warnings and makes type resolution ambiguous. The imports should be cleaned up so each file compiles cleanly against the current namespace layout.

In this capture file, the using block imports Dravobex.ContentCentral.WebUI.Base.Business, WebUI.Base.Capture and WebUI.Base.Controls. Nothing in the file appears to rely on them. The file still needs BusinessObjects, the Pdf imaging namespace, WebUI.Base.Utility, PDF4NET, NetExt.IO and EntitySpaces.Core, so those stay. Dropping the three is the simplest fix. Replacing them with aliases or static imports makes sense only where a type is actually used, as with Common and Core elsewhere, and that does not seem to be the case here. I still need to confirm that no type in the file resolves only through one of those three namespaces.

This is one file in a wider sweep. Other files in the sweep get the same pruning, some turn class-style imports into `using static`, and some add aliases like `Common =` and `Core =` to resolve clashes. A designer reference to wucAdminTop also moves to its new namespace. The check is simple: the solution must compile, and the capture page should behave exactly as before.